The DI5 input parameter table does not build, because its default values point at enum members that no longer exist. The range kind default refers to the old thermocouple name, and the RJ switch default uses a value the switch no longer has. The file also imports an unused MODBUS namespace. The table should compile again and set sensible defaults: thermocouple type S for the range, and an active RJ compensation switch.

The input parameter table sets up a cell for each register. The range kind cell at 40002 defaults to RangeKind.TC_S. The RJ switch cell at 40003 defaults to RjSwitch.OFF and is only editable while the selected range is a thermocouple, through IsThermocouple. Both enums in the Param namespace now have different member names. The thermocouple S range is probably just RangeKind.S now, and the RJ switch seems to expose Active rather than ON/OFF. With the old names this file cannot compile. Other files in the same project are being moved to renamed members in the same way, for example CsBitConverter.Endianness.BigEndian.

I considered adding aliases back to the enums, but the rest of the code is already moving to the new names, so the simplest fix is to update these initializers. For the RJ switch, defaulting to Active matches a factory thermocouple setup where cold-junction compensation is on, and S is still the first-listed thermocouple default. The using for NorroRio.ProjectARC.Communication.MODBUS is no longer used here, so I'll drop it. Nothing else in these cells changes: the editors, converters and data maps stay the same.

Edge case: if the default range is not a thermocouple, the RJ default is moot because the cell is disabled. S is a thermocouple, so it applies. A test should build a fresh DI5 configuration data set, find the input parameter table, and check that RangeKind defaults to S and RjSwitch defaults to Active with the RJ cell editable. The new DISeriesTests file is probably where that belongs, and I'll need to check how it reaches the tables.